In the mail info UI class, some local variable names don't say what they hold. The panel object fetched in `CloseMailInfoPanel` is called `duobaomin`, which has no link to the mail info panel. The variable holding each award entry while parsing a mail's notification JSON is called `dataroot`, which is easy to confuse with `root`, the parsed document. Please rename these locals so the code reads clearly, with no change in behavior.

`CloseMailInfoPanel` gets the mail info panel's GameObject from `UIManager` using `EnumUIType.ui_mail_info_panel`. It stores it in `duobaomin`, deactivates it, and then tells the `UIMail` panel to refresh through `UpdataMail`. The name is unclear and doesn't describe the object, so I'll rename it `mailInfoPanel` to match the enum value it comes from. In the notification parsing method, `root` is the whole parsed `notifyContent`. `dataroot` is set to each element of `root["mail_award"]` in turn and read for `id`, `mail_id`, `mail_award_type` and `mail_award_count` to fill a `MailAwardData`. Two names both built around "root" suggest they are related, but one is the document and the other is a single award entry.

I'll use `jdAward` for the award entry. The "jd" prefix marks it as a `JsonData`, and "Award" ties it to `mail_award`. I'm keeping the declaration where it is, initialized to null before the loop, and keeping the same type. Moving it into the loop body would be tidier, but that changes structure, and this is meant to be a rename only. I'm leaving `UpdataMail` alone even though it's misspelled, because it is a member of `UIMail` and renaming it means touching another class.

Both variables are locals. Nothing outside these methods can refer to them, so no other code has to change. I do need to update every use inside the loop body so none still reads `dataroot`, including the `Keys.Contains` checks and the indexer reads. The compiler will catch any I miss. Behavior is unchanged, so no new test is needed. A quick check that closing the panel still hides it and that award parsing still fills all four fields would confirm nothing slipped.